Generating the inventory adjustment ("Gerar IV") from the Saldo WMS x ERP screen can leave ERP stock different from what the screen showed. The screen shows a product's WMS balance as the sum of its pallets in every depot of the store. The adjustment only counts pallets in the logged-in depot. When the store has more than one depot, the ERP stock is set to a smaller number than the listed WMS balance, and the difference stays. The adjustment should record and apply the same store-wide WMS balance the screen shows, for both normal and exchange stock.

GerarAjusteSaldoERP inserts an inventario_wms_ajuste row holding two pairs of balances. The ERP pair is the product's produto_estoque in the depot's store. The WMS pair is two subqueries over palete, one for normal stock and one for exchange, both filtered by p.cd_deposito = i.cd_deposito. It then sets produto_estoque to the WMS balance. The consultation grid already computes the WMS side per store. So with two depots in store 1, the grid shows one QtDiferenca, but Gerar IV writes a stock figure that leaves part of that difference in place. The documented intent is that the adjustment matches what the list shows, so the adjustment has to change, not the list.

The narrowest fix is to keep the subqueries and change only their scope. Each one joins palete to deposito and matches dp.nr_loja against the store of the inventory's depot, d.nr_loja, which the outer query already has. The exchange split by fl_troca stays as it is. I am not touching the ERP side, which is already per store. The doc comment also needs to say that the WMS balance covers the store's depots. Depots that belong to other stores must stay out of the sum. The inventory record itself still belongs to the logged-in depot, so the existing check on i.cd_deposito in the ajuste assertion remains valid.

The test needs a second depot, OUTRO, in store 1, holding a normal pallet of 3 for comEstoque. The grid should then list -10 and -5. After Gerar IV, the product's stock should be 17 normal and 2 exchange. The ajuste row should read 7.000 0.000 17.000 2.000. The product with no stock should still end at 5 and 0. The test should also pin that txtFiltronr_loja is read-only, probably because the list is tied to the logged-in store, which is exactly the scope the adjustment now has to match.